If the measured object is taken out while it is still moving over the measuring cylinder, its move keeps going and then carries on into immersion. The object ends up away from its stand and the water level changes. Taking the object out mid-flight should cancel everything belonging to that measurement.

Right now, putting the object under the cylinder shifts ObjectOfMeasure by the offset between Up and its Down point. It then starts an iTween.MoveFrom back from oldPos, lasting 0.5 seconds, whose oncomplete calls ImmersionInWater. The teardown path stops only the tween named "ImmersionInWater". The first move has no name, so StopByName cannot reach it. If the user takes the object out during that half second, the move finishes anyway and its callback starts immersion after the reset. The body drifts from the stand and the water animation time changes.

The narrowest fix is to give that MoveFrom a name, "LocateUnder", and stop it by name next to the immersion tween in the same try block. Stopping every tween on the object would be broader and could cancel unrelated motion, so stopping by name is safer. The test should send AGAIN, wait a few frames so the move is in flight, then send DONE. It should then check that the body's parent is still the stand, its position equals where it stood, and the water take time is unchanged.